Enemy scenarios C1 and C5 have no check that the player can kill an enemy with a punch from close range. A plain attack from right beside a ninja or titan should kill it and count as one kill. This should be covered by a test.

The existing tests in this class cover other kill paths. The one just above ends by asserting that "inimigosmortos" is 0 or 1 depending on the class. Nothing checks the basic melee case. I want a theory over "movementninjarock" and "MovTitan". It starts the scenario and holds the mouse at (100, 140) for 1.2 seconds to walk the player forward. It then releases and steps two frames. The first assertion pins the approach: the enemy's z minus the player's z must be between 1 and 1.6, so the punch happens truly beside the enemy. After a tap on "Attack" and one second, the enemy object must be gone and "inimigosmortos" must read 1.

Walking up to the enemy is probably what makes this fragile. The host currently builds the Doton and TitanAtk prefabs as boxes tagged "EnemyAtaqueColisor" with no set size. I am moving them to a Cast helper that gives the collider a fixed size of (2, 3, 3). Other behaviour near the enemy may shift with that, so the dash test should also check that the player lands: grounded, zero vertical velocity, and y within -0.1 to 0.